Tipping the Balance ends far too early. Destroying the first CIR ship, a gunboat, brings up the closing chat and then the mission end screen, even though the mission is meant to be won only once every CIR is destroyed. A second mission with the same "all CIR dead" victory chat has the same fault. Both should go on until the last CIR unit is gone.

Both victory events are built as a GEvent whose trigger is TKill(ETargets.CIR), followed by an AChat of Mavenbolt lines. One is the Zorasura ending, whose comment already says victory needs every CIR killed. The other is the "You have a lot of promise, Sage" ending. With just the target passed, TKill probably fires on any single CIR death rather than on the count reaching zero. That fits what happens: one gunboat kill, the end chat about six seconds later, the end screen a second after that. I will pass an explicit 0 as the second argument, TKill(ETargets.CIR, 0), so each event waits until no CIR remain. I am not adding a separate "all dead" trigger type. I still need to check in TKill that the second argument is the remaining count it compares against, and that the one-argument form really means "any kill" for the other missions that rely on it. The existing comment also warns that the repeating CIR spawns must be capped or stopped, or this event never fires. That stays true once the trigger waits for zero.

The test starts Tipping the Balance at a fixed 1/60 s step and waits until four gunboats exist. It kills the first one, runs 10 s of game time, and asserts that no MissionEndScreen appears. It restores the step settings afterwards.